In the serializer methods that handle the Player2 field of MSG_B2BN_BattleResult_PB and MSG_M2S_BattleResult_PB, the sub-item token is called token2, even though in these scopes it is the only token. A reader looks for a token1 that isn't there. Related serializer files are getting the same cleanup, so opaque counter-style names are being replaced with plain descriptive ones. I'd like these Player2 read and write paths to use a plain name that is consistent with the rest. The wire format and runtime behaviour must not change in any way.

In the Write methods for both battle-result messages, Player2 is written behind a field header: field 6 with WireType.String for MSG_B2BN_BattleResult_PB and field 7 for MSG_M2S_BattleResult_PB. The Write(player2, dest) call sits between ProtoWriter.StartSubItem and EndSubItem, and the token they share is named token2. The Read side does the same thing with ProtoReader. It starts a sub-item on source, reads into the existing obj.Player2 so that repeated entries merge, ends the sub-item, and assigns to target.Player2 only when the result is non-null. The numbered suffix doesn't mean anything within these scopes, and the sibling files are moving to names like token, merged and price.

What's needed is a pure rename of token2 to token in all four places. I'm choosing the plain name over a more descriptive one such as player2Token because two of the other files settle on token for a lone sub-item token, and consistency across the serializer is the goal here. Before renaming, I have to confirm that no other local named token already exists in the same method scope. If one did, the rename would cause a compile error. The surrounding names (player2, entry, target) already read well, so I'm leaving them alone. Field numbers, wire types, the null check and the merge behaviour all stay exactly as they are.

Since behaviour doesn't change, the tests should be round-trip tests. Serializing and deserializing each message with Player2 set, null and empty should produce byte-identical output. They should also confirm that a repeated Player2 field still merges into a single object, so a mistake in the token pairing would surface as a length or boundary mismatch.